When the payroll line is saved, the salary tax base (base_taxe_sal) goes to the query in a different way from the neighbouring amounts such as the CSG bases. It should be passed like those amounts, so that its value and type arrive in the @base_taxe_salaire parameter the same way theirs do.

The insert command passes most amounts straight to AjouterParam. For example, both CSG bases go through Convert.ToDecimal before they are passed. The salary tax base is the exception: it is cast to object first. That cast probably makes the compiler pick a general object overload of AjouterParam instead of the typed one the sibling decimals get. The parameter could then be typed or converted differently from its neighbours. I still need to check the AjouterParam overloads and the declared type of base_taxe_sal to confirm this.

The simplest fix is to drop the cast and let normal overload resolution choose, which matches the pattern of the surrounding lines. I don't want to wrap it in Convert.ToDecimal, because the field is probably numeric already, unlike the label texts. No other call sites need to change. A test should save a line with a non-integer salary tax base and check that the stored @base_taxe_salaire value keeps its exact decimal amount. It should also cover a zero base.